When maps are prepared from vo3_ HTML files, the region key is only taken from paths that use backslash separators. On Linux under mono, paths use forward slashes, so the key is not found and the place lists are not filled correctly. Region keys should come out the same on both platforms.

Right now, in FrmPrepMaps, when the parser reaches the closing "</td></tr>" of a table row, it looks for "\vo3_" in the file path aVo3F(iDir) with LastIndexOf. The key is then the text after that marker with ".html" stripped, so "...\vo3_locn12.html" gives "locn12". On mono the path is "/…/vo3_locn12.html". LastIndexOf then returns -1, the check i > 0 fails, and sRk is never set for that file. The entries in aOfbPlac and aOfbPlac1 then go without their region.

The simplest fix is to turn every "/" into "\" in the copy of the path used for the search. The index it returns still matches the original string, because the swap is one character for one character. So the existing Substring(i + 5) on the unchanged path still works. I could use Path.DirectorySeparatorChar, as the launcher code does. But then I would have to build the marker for each platform, and Windows paths that mix both separators would still be a risk.

A test should give paths with forward slashes and check that the key comes out as "locn12". It should also check that backslash paths give the same key as before.